The driver installer misreports results. After an interface driver install, it reports "resolved" based on a check that looks backwards. It can fail with a null reference when no driverless interface is found. A success flag can carry over from an earlier attempt. Reported outcomes should reflect the device's real state, so that repair flows and telemetry can be trusted.

Today the interface-driver branch computes bResolved as "a driverless interface exists and DriverStatus is OK". That reads as inverted: a remaining driverless interface means the problem is not fixed. I'll reuse NeedInterfaceDriver(device) and report resolved when it returns false. That keeps one definition of "needs a driver" instead of a second ad-hoc check. In Process, GetDriverlessInterface() can return null by the time I ask for it, and then driverless.HardwareId throws. I'll fall back to device.MainInterface so the VID, PID and hardware ID still resolve. The INF search loop never resets bInstallSuccess, so a stale true from an earlier run could leak through. I'll clear it before scanning. The method that unconditionally returns true should instead return !bMainReady. That way it only reports work to do when the main interface isn't ready. Its callers probably still need a look.

Tests should cover the quick-repair path. In one, the device is replugged and comes back OK. In another, it is unplugged and not replugged, and a GC runs, and the task should still finish as Completed after timing out rather than hanging. The test timers move to Task.Delay so that the scheduled callbacks don't depend on a Timer reference staying alive when a GC runs. The offline-fix test name should say "restarts" rather than "disables".